In the stock count adjustment data page, several locals get a throwaway initial value that is overwritten straight away. The material adjustment list is first set to a fresh empty list and then replaced by the result of `MaterialAdjustmentList`. In one method it is also declared well outside the block that uses it. In the row loop, the amount and its formatted string start as zero and empty and are then reassigned. This is noise that hides intent and invites misreading. The variables should be declared where they are first assigned, and behavior and output must stay exactly the same.

In the method near the top, a `Material` is set up with `DocumentTypeID` 57 and `DocumentTypeIdStr` "58,59". Then `materialAdjustList` is created as a new empty `List<Material>` and immediately overwritten with `m.MaterialAdjustmentList(dbUtil, conn, invId, documentId)`. The empty list is never read, so the allocation does nothing. The later method has the same pattern, except the declaration sits before the `if (stockAdjust.DocumentId != 0)` block. The only assignment and the only use (passing it to `GenerateXMLData`) both happen inside that block. In the row loop, `materialAmount` starts as `new decimal(0)` and `materialAmountStr` as `""`. Both are reassigned before they are read, from `ConvertMaterialAmountInStockCountToStockCountUnit` and `ToString(formatClass.MaterialQtyFormat, culture)`.

My plan is to merge each declaration with its first real assignment. For the second method I move the declaration inside the `DocumentId != 0` block, below the conditional `RecalculateStockCount` call. I have to confirm nothing after that block reads `materialAdjustList`; if something does, narrowing the scope would not compile, and I would keep the outer declaration and just drop the empty initializer. I prefer the narrower scope, because it shows the list only matters when a document exists. I could use `var`, but the explicit types match the rest of the file.

Evaluation order stays the same. `unitSmallAmount` is still computed before `materialAmount`, and the conversion and formatting calls run in the same order, so the JSON rows come out identical. `RecalculateStockCount` still runs before the list is fetched. The `Material` construction and its two property settings stay untouched, because `MaterialAdjustmentList` and `m.Remark` rely on them.

Behavior does not change, so no new test is required. A useful regression check is to take a sample document before and after the edit and compare the generated data. That covers both a nonzero `DocumentId` path and the per-row quantity strings, which should match character for character under the same culture and `MaterialQtyFormat`.